Two order paths lack coverage, and one of them is wrong. In the open order book, the legs of a SmartPlus order share one TransID. A reply for any leg therefore lands on whichever row matches that TransID, so one leg's status can overwrite another's. Each leg's reply should update only that leg's row. An executed main leg should leave the book while the exit legs stay with their own statuses. Separately, an order sent offline after the user confirms outside the venue's session should be saved on the order server and still be cancellable.

In the order book's update path, the stored info is keyed in m_OrdBookInfo and is always replaced. The grid row, though, is found with GetRowIndex(TransID) alone. A SmartPlus order's main leg and exit legs all carry the same TransID, so the lookup returns the same row for every leg. A reply for leg 0 saying EXE, or for leg 1 saying CONF, can then land on the wrong leg's row. The book's key already includes LegNo, so the row lookup should use TransID and LegNo together: GetRowIndex(TransID, LegNo). Adding a separate per-leg map would only duplicate that key. The convention that index 0 means "not found", which fits a header row, stays as it is. The b_IsQueryActive guard also stays.

For the offline path, the test order server is built with "OMS.ORD.OFFLINE" as a constructor argument, but that subject is missing from its subscription list. An offline new order therefore probably never reaches it. Adding the subject to the list lets the harness accept these orders. Whether the production server already subscribes to it still needs a look.

The first test mimics SendNewOrder after the user's Yes. It builds an order with send type New and order type OFFLINE_NEW_ORDER. It expects SendOrders to return 0 and the new store entry to have status SAVED. It then cancels using that order's TransID and expects CancelOrder to return 0. The status should reach CAN, and the test polls for it because the reply arrives asynchronously.

The second test feeds OrderStatus replies the way the order listener builds them: a cash order with empty InstType and CallPut, and TransID 4242. It sends legs 0, 1 and 2 as PEND, then leg 0 as EXE and leg 1 as CONF. After Application.DoEvents it reads the fgcOrderStatus grid and expects exactly two rows, "2 PEND" and "1 CONF", in that order. That pins down three things: the executed main leg leaves the book, each exit leg keeps its own status, and no leg's reply touches a sibling's row.